There is no test for what happens when a client connects to the TCP server and drops the connection with a reset before sending any data. In that case the server should close its link to that client and keep running. It should not fail. A regression test for this scenario is wanted, so that later changes to the server's connection handling cannot break it without notice.

The existing client/server tests start ServidorTCP on a fixed port, subscribe to NumClientesCambiado, and in their finally block unsubscribe and call Stop. None of them covers an abrupt disconnect. I add a test that opens a raw System.Net.Sockets socket to 127.0.0.1 on the listening port. It sets LingerState to enabled with a zero timeout so that Close sends a reset instead of a graceful shutdown. Then it closes without sending anything. A raw socket works better here than the project's own client, because the project's client would probably send something or close cleanly. That would hide the edge case.

The test pins down one thing: the server notices the dead connection and raises NumClientesCambiado. It waits for that with RedPruebas.EsperaAsync on a flag. It uses port 32420, which probably needs to differ from the ports the other tests use. The short delay after Start gives the listener time to come up. The finally block removes the handler and stops the server, so nothing leaks into other tests. Whether the server really survives the reset, and does not just report it, still needs a look at its receive loop.